The calculation screens in RenveFen.UserControls.Calculations.Standard reach their tracing helper through an identifier called `fgn`. The name says nothing about what the object is, so anyone reading or extending these controls has to look it up before they can trust a trace call. Rename every use in these controls to a clear, conventional logger name. Nothing else should change: the same scopes should open, at the same levels, with the same captured arguments. The goal is only that the code reads plainly and that new methods follow one obvious convention.

In this file every traced member opens a tracing scope on `fgn` inside a `using` block. CanBringToFront, RefreshForm, GetPrintExportOptions, the print and export selection methods, the three export file-name getters and CanShow use BeginTraceScope, three of them passing an anonymous object of their parameters. ProcessUpdateLocalData and ProcessRowLocalData use BeginTraceVerboseScope, and CheckMapping uses BeginTraceDebugScope. The companion file in the same namespace uses the older style. LoadLists, Workflow, PopulateGrid, SelectCell and the menu click handlers call TraceEnter with traceLevel 2, then TraceLeave in the catch block with the thrown exception, and TraceLeave again on the normal path.

The calls themselves work. The only problem is the name: `fgn` is unclear, and it gives no hint that it is the logging object. These controls already carry a lot of domain logic, such as the CBC option in the calculation selector, mapping checks and exchange-rate dialogs. Making a reader resolve a cryptic identifier on top of that costs time for no gain. I want the name to say what the object is, and `logger` is the obvious, conventional choice.

I am treating this as a pure rename, not a switch to a different logging API. The scope-based calls and the Enter/Leave calls stay exactly as they are: same method names, same argument objects, same trace levels, and the same catch-then-rethrow shape in the companion file. I considered keeping `fgn` as an alias next to `logger` so that untouched code would still compile. I rejected it because that leaves two names for one thing, which is the confusion I am trying to remove. Converting the Enter/Leave methods to `using` scopes would be a real improvement, but it changes structure and belongs in a separate piece of work.

The declaration matters most. I still need to find where `fgn` is defined, probably as a field on a shared base control or in another part of a partial class. That definition has to be renamed in the same step, along with every reference in every file that uses it, including the companion file with LoadLists and Workflow. If any use is missed, the build fails rather than behaving differently at runtime, which is reassuring. I should also search for other classes that inherit from the same base or read the member through reflection or string names, and check whether a local variable or parameter named `logger` would shadow the member in any method. In the methods here the parameters are matchList, sender, e, data, rowIndex and parent, so nothing clashes.

I need to be careful that nothing else drifts. The argument objects passed to the scopes determine what gets captured in the trace output, such as new { rowIndex, data } and new { parent }, so they must stay identical. The comments inside these methods, like the note about underscores becoming spaces in GetIndividualExportFileName or the null-data behaviour in ProcessUpdateLocalData, describe logic I am not touching, and they stay accurate.

For verification, the first check is that the solution compiles with no remaining references to the old name. Beyond that, a test should confirm that the trace output is unchanged. Opening one of these controls, exporting, or triggering CheckMapping should produce the same scope entries, at the same verbosity levels, with the same captured parameters as before. If there is an existing test hook that captures trace output, comparing output before and after on a representative path would pin this down.